If I enter a valid IR header code and then change it to one shorter than two characters, the remote tool keeps the old header halves and Send_Ir sends a command with the previous header. A too-short header should leave no header stored, so sending shows 遥控器头码为空 and nothing goes out, just as before any header has been set.

HEADER_CODE_Click splits HEADER_CODE into IrHEADER_CODE1 (the first two characters) and IrHEADER_CODE2 (the rest), but only on its split branch. When that branch is skipped because a non-Konka header is shorter than two characters, nothing is assigned. Any halves from an earlier header survive, and the send path substitutes them into CommandString. The fix is an else branch that sets both halves to null. The send path already treats null halves as "遥控器头码为空" and sends nothing, so I reuse that check rather than adding a separate message or padding the short code. Both halves must be cleared together. The comment near the HEADER_CODE1 and HEADER_CODE2 replacement also needs to say the halves can be null after a short header, not only before the first click.

In the tests, the empty-header case should be checked before any header is set: Send_Ir sends "" and the answer contains 遥控器头码为空. Then setting an NEC header of 0x1234 should produce AA A7 05 01 12 34 44 FF. A further test should set a valid header, then a one-character one, and confirm nothing is sent.